The test scene that sets up a freight elevator builds its shaft from the wrong tile IDs, so the car does not sit on a matching track and its stops. The test then does not really check freight elevator behaviour. The shaft and stop tiles need to match the freight elevator.

The setup moves x over by 8. It then clears a block from dx -6 to 6 and dy 1 to 14 above (x, y), setting every cell to 0 except the centre column. That column gets 1303 at dy 1 and dy 10 and 1302 everywhere else. A FREIGHT_ELEVATOR car is centred on that column, with its bottom at row y - 1. My reading is that 1302/1303 are shaft and stop tiles for some other elevator type, and the freight car expects 1300 for the plain shaft and 1301 for a stop. I still need to confirm that pairing in the tile definitions before I change anything.

The fix is to swap the two IDs and keep the layout, clearing and car placement as they are. I could instead change the car type to fit the existing tiles, but this test is meant to cover the freight elevator, so the tiles are what should change. If named constants exist for these tile IDs, I would use them. The test should pin down that the car finds its track and can travel between the stops at dy 1 and dy 10.